Loading objects from the plain binary format goes wrong whenever they contain nested objects such as abilities, items, conditions or locations. The nested bodies are read as if they were in the version-tolerant layout. Nested objects should load back exactly as they were saved in plain binary.

In the plain `DeserializeBin` paths, each nested reference works the same way. The reader gets a type name and creates the instance with `ClassCreator.Create`. It registers the instance through `br.AddToReadObject` so that cycles resolve to it, and then reads the body with `DeserializeBinVersionSafe`. The outer object is read in the plain layout, so the nested body is probably written plainly too. If the version-tolerant reader expects different framing, it reads past or short of the body and the rest of the stream shifts. The fix is to call `DeserializeBin` on the nested object in `clAbilityItem` (its nested `clAbilityItem`, `Ability` and `Obj`). The same call has to change at every matching site in the other classes, so that no plain path mixes the two formats.

I keep the order the same: register first, then read the body. That keeps cycles working. A null result still consumes no body, and lists still add the null entry. The comment in the location list reader still says the version-tolerant reader is used there, so it needs rewording. A test should round-trip an object with nested items, a list with an uncreatable type, and a back reference, then check that every field and object identity matches.